The shared CAD model layer has been reorganised so that other products, such as the slope and joint-block models, can build on it. Its 3D node type is no longer nested under the project class, and the entity-level values now use upper-case names. This boundary-condition view code still uses the old names, so it no longer compiles. It should build again and keep working exactly as before.

This view does two things with the old names. When it wires up, it casts `GeometryNode.ParentOperation` to `CADModel.CAD3DProject.CAD3DNode` and subscribes `ListenGraphChanged` to that node's `GeomGraph.PropertyChangedExtended`. On teardown it makes the same cast to unsubscribe. The factory method picks `BCEdgeView` when the `BoundaryApplicationGeometryNode`'s `AppliedOn` equals `EntityLevel.e_Edge`. The other files already use `CAD3DProject` as a base in the LORRAVIA namespace and `EntityLevel.ENTITY`. Both old spellings are gone, so I only need to point at `CAD3DNode` directly and compare against `EntityLevel.EDGE`. I considered a using-alias for the old nested path, but that would hide the new layout, and the direct name reads better because this file is already in LORRAVIA. Behaviour must not change.

The subscribe and unsubscribe casts have to resolve to the same type. If they don't, the handler on the graph is never detached and the view leaks. The edge comparison has to stay an exact match, so only edge-applied conditions get `BCEdgeView`.

Other uses of `e_Edge` and of the nested node path probably exist elsewhere, so I'll search the solution for them. Tests should cover three things: the project builds, an edge-applied boundary condition produces a `BCEdgeView`, and disposing a view removes its graph listener.